In the version management view, the edit and delete version handlers each repeat the same steps: read the version bound to the grid's current row, warn the user "请选择版本" when none is selected, and stop. I want this lookup and warning defined once, so both actions behave identically and future version actions can reuse it.

Today btnEditVersion_Click and the delete handler below it each cast gridVersion.CurrentRow?.DataBoundItem to Version. If the result is null, each calls NotifyG.Error("请选择版本") and returns. Otherwise edit calls ShowVersion with ViewMode.Edit, and delete asks for confirmation and then calls store.DelVersion. The null-conditional covers a missing current row, and the as cast covers a row whose bound item is not a Version. I'll move the cast and the error notification into a private SelectedVersion helper that returns the Version or null. Each handler then just returns early on null.

The other obvious choice is a helper that shows the error and throws, but both handlers catch Exception, so the error would go through their catch paths instead of ending quietly. Returning null keeps the current flow. The message text, the early return and everything after the check stay the same. A test should confirm that with no row selected, each button shows exactly one error and neither ShowVersion nor DelVersion runs.